Two small spots in the IDPrimeClient code are harder to read than they need to be. The registry delete call has a redundant pair of parentheses around its path argument. GetCN uses vague names and an extra alias variable. Tidy both so the intent is obvious, with behaviour left exactly as it is.

The DeleteSubKey call wraps its verbatim path string in an extra set of parentheses. That does nothing, but it makes a reader wonder whether something else was intended, so I am dropping it. The path has to stay exactly the same, because the comment says it must match the key opened earlier. GetCN takes a parameter called p, copies it into a local called properties, and then calls each trimmed piece token1. I am renaming the parameter to distinguishedName, splitting it directly, and calling the trimmed piece trimmedToken.

This is a rename only, so behaviour must not change. The method still splits on ',' and '+', skips empty tokens, and checks StartsWith("CN=") case-sensitively. The documented quirks stay as they are: a comma inside a quoted value still splits, and a missing CN still gives "". Callers pass the argument by position, so they should be unaffected, though that is worth a quick check. A test should pin down the current results: the example DN yields "Test User", a lowercase "cn=" is not matched, and input without a CN returns "".